When the editor runs on a machine whose locale uses a comma as the decimal separator, floating-point values written into the tour XML come out as "0,5" instead of "0.5". This affects location hotspot pan and tilt and the volume of locations and hotspot sounds. It makes tour files differ depending on where they were edited, and volume changes can be detected wrongly when the stored value was written under another locale. Floats saved into the tour should always use the same culture-independent format.

Right now the class turns floats into strings with a bare ToString(), which uses the current thread culture. That happens in three places. The first is pan and tilt passed to miteTraTourGenerator.createLocationHotspotInSpecificLocation when a location link is made. The second is the location volume attribute. The third is the volume attribute on a hotspot's sound element. For both volume attributes the same string is used twice: to compare against the stored value and to write it back. The existing comment already admits that "0,5" and "0.5" count as different. On a German or French system the XML gets comma decimals, and a file moved between machines either compares unequal on its first update or carries mixed formats.

The fix is to pass CultureInfo.InvariantCulture at every one of those ToString calls and add the System.Globalization using. I keep the comparison as a string compare rather than parsing the attribute and comparing floats. Once the writes are invariant the strings line up. Keeping the string compare also leaves the existing behaviour alone: a mismatch triggers saveTour and sets hasChanged. I'll update the comment so it describes the invariant string and keeps the note that a missing volume attribute throws, since that part doesn't change. A file already saved under a comma locale will compare unequal once and be rewritten in invariant form, which is acceptable.

Whatever reads these values back probably needs a look too. Parsing with float.Parse under the current culture would now misread "0.5" on comma locales. A test should set the thread culture to a comma locale, change a volume, and check that the attribute reads "0.5". It should also check that calling again with the same value leaves hasChanged false.